The corridor search that decides whether two rooms count as adjacent for containment only limits how far each single step lands from the cell it came from. The search never stops growing, so far-off corridor cells still get reached. The search should go no more than three corridor steps out from the seed cells, so that adjacency depends on corridors that are actually short.

The search starts from corridor cells that touch both rooms. If any seed is a bio-sealed corridor cell, it returns true at once. Each seed is marked in `seen` and queued. The loop then expands to corridor neighbours that are not marked non-traversable by `PowerLineHelper`. Before queuing a neighbour, it checks that the Manhattan distance from `n` to the current cell `(cx, cy)` is at most 3. The neighbours come from the current cell, so that check probably always passes. The walk then floods the whole connected corridor, which makes the "within 3" rule a no-op.

What I actually want is a hop count from the nearest seed. I'll keep a `depth` map, set seeds to 0, and only queue a neighbour when the parent's depth plus one is at most 3, storing that depth for it. This is a breadth-first search, so the first depth recorded for a cell is its shortest one. Measuring Manhattan distance to the seed would be the wrong fix, because a corridor can bend, and what matters here is steps along it. A neighbour that fails the bound is still added to `seen`, so it won't be queued later, which is fine under BFS ordering. A test should put a bio-sealed cell exactly three corridor steps from a seed and expect a hit. A second test should put the sealed cell four steps away and expect no hit.